The audio box gets two things wrong in how it plays sound. First, a fading stop can leave the player at the faded-down volume. If a clip starts while a stop is still fading, for example the Designer's PlayMedia with no volume given, that clip plays on at the faded level. It should play at the volume the player had before the stop and stay there. Second, the operator microphone ignores the Volume that is sent with its open command and always plays at full level. The Designer's effect gives the microphone a volume, so the box should honour it.

Today AudioPlayer.Stop records the volume as a local value called before. It then fades to the target volume and schedules a continuation for after the fade. That continuation only stops the clips and restores the volume when every clip that was fading is still playing. If a new clip started during the fade, the check fails and nothing happens. The new clip keeps playing at the faded level, because nothing restores the old volume. That is the bug. Separately, PlayInput passes null as the volume, and RouteMicrophoneAsync never reads the command's Volume at all. The microphone therefore always routes at 1.

For the stop, I want the restored volume to belong to the player and not to the continuation. I'll keep a field, _beforeStop, and set it with ??= so that a second Stop during a fade does not capture the already faded volume. The restore then moves into StopPlaying, which sets the volume back and clears the field. This covers both cases. When the fade ends, StopPlaying runs and restores the volume. When a clip starts meanwhile, the old clip is presumably stopped through StopPlaying as part of starting the new one, which I should confirm in Play. The volume then comes back before the new clip runs. The simpler option would be to drop the fading.All check, but then the continuation would stop the newly started clip, and that is wrong. The continuation keeps its check and now only calls StopPlaying.

For the microphone, ExecuteAsync currently parses Volume only after it has resolved the player. I'll move that parsing up front so it happens before the microphone branch, then pass the value to RouteMicrophoneAsync and on to PlayInput(device, volume) in both paths: the immediate open and the delayed one after the start sound. The method's summary should also mention Volume.

For tests, the first scenario plays an alarm on channel 1, stops it with a 2-second fade to 0.1, and once a Volume line appears issues PlayMedia with no volume. It then waits for the Stop line, waits past the fade, and asserts that the only channel-1 line after that Stop is a Play at volume 1. That pins down both the restored volume and the fact that no late stop or volume change hits the new clip. For the microphone, the script's enableInput call should pass 50 instead of null, and the expected Play and Stop lines become Mic1 at 0.5.